On the purchase order tab, the attachment link no longer opens a working attachment dialog. The dialog's Load fails at CreateUserID because the order hands it an attachment table that already has columns. The other purchasing tabs do not have this problem. The order's link should behave like the others: the dialog opens and builds its columns, and the chosen files come back to the table the save sends.

Right now XtraFrmPurchaseOrder.NewAttachmentTable creates "AttachmentTable" with six columns already in it: AttachID, FileName, FileDescrp, Mode, AttachmentNo and FileNewName. The attachment dialog's Load only adds its own columns to a table that has none. Given a table that already has columns, it skips that step, and it then stops at CreateUserID, which is probably a column that only Load adds. The other tabs pass a table without columns, which is why their links work. I could add CreateUserID and whatever else the dialog expects to the order's table. That would copy the dialog's layout into the order and break again whenever the dialog changes. Instead I'll make the order's table a bare named DataTable, the way the other tabs do it, and let the dialog own the columns. I should still check whether anything in the order's own code reads those six columns before the dialog has run, for example when the save reads an attachment list the user never opened. That path probably sees an empty table with no columns.

For the test, I'll extend the existing PurchasingJobsTests case that clicks every tab's attachment link. It will assert that no recorded thread failure has a stack trace containing XtraFrmAddAttachment. The assertion on the dialog captions stays as it is, and I'll update the comment above the test to describe the order's case.